The first tab of the loan consultation screen is now a capital summary rather than a general overview, and the tab enum member is being renamed to match. This view-model still refers to the old member, so it no longer compiles against the updated enum. The code needs to follow the rename while keeping the same behaviour: remembering and restoring the selected situation, and showing accounting entries on that tab.

Today the view-model branches on OngletCourant_EnumIndex in three places using EnumConsultationEmpruntsOngletCourant.OngletResume. The first is the switch that clears CompteCharge and handles Situations by position. The second is the condition that treats the summary, repayments and closing tabs as the ones that show accounting entries. The third is the switch that calls Situations.MoveCurrentToPosition(SituationCourante) once it has checked that Situations is not null and that Count >= SituationCourante. The enum now exposes that tab as OngletSyntheseCapital, so each reference has to point at the new member. I am not adding an alias, because keeping both names would leave two members for one tab and invite confusion about which one to use.

This is a rename only, and the logic around each branch stays as it is. The Count >= SituationCourante bound looks loose for a zero-based position, but I am not changing it here. Other files probably still use the old name, such as the view's tab bindings and other view-models, and these need a search. A test should select the capital-summary tab and check that the situation is restored and that accounting entries are shown, just as they were for the old summary tab.